The rule condition command handlers stamp each new rule condition definition with a value from the old ConditionDefinitionType enum. Rule conditions should instead be identified by the shared helpdesk rule condition type enum. That keeps stored ConditionType values consistent with whatever else reads them through that shared enum.

Today CreateIssueCITypeRuleConditionCommandHandler builds a RuleConditionDefinition with ConditionType = (int) ConditionDefinitionType.IssueCITypes. The sibling handlers do the same with their own old members. I want them all to use Pelbefen.Shared.Helpdesk.RuleConditionType. For CI types the member is named IssueCIType, singular. Other members get renamed too, for example IssueCreated becomes IssueCreatedDate and AttributeBit becomes IssueCustomBitAttribute. Because the names don't line up one to one, I have to pick each mapping by hand and check that the integer values match what is already stored. If they don't, existing rows would need a data migration. I write the namespace out in full rather than adding a using, which would probably make names like RuleConditionDefinition ambiguous.

For the same reason, I add an alias that pins RuleConditionDefinition to Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. That name is probably also visible through the Web.DTO namespace. Consumers that switch on ConditionType still need a look. A test should assert that each handler persists the expected RuleConditionType integer.